In Effect3DController, the local variable names say the wrong thing. In Play and in the periodic path-rebuild block, the list of waypoint Transforms chosen by pos is called v3, as if it were a single Vector3. In the move coroutine, the point the effect is heading toward is called currV3, which says nothing about what it is for. These names make the path logic harder to follow and easy to misread when debugging effect movement. I want the locals renamed so each one says what it holds, with behaviour left exactly as it is.

Play picks one of mypaths, leftpaths, toppaths or rightpaths based on pos (0 middle, 1 left, 2 top, 3 right). Any other value logs an error and returns. It then copies each Transform's position into Paths and calls startMove. A second block does the same selection whenever index++ % 10 == 0, then clears besizerPoss and refills it from BezierTool.Instance().GetTrackPoint with 12. In both places the selected list is a List<Transform> named v3. That name hints at a Vector3, not a collection of Transforms, so anyone reading v3[i].position has to stop and check the declared type.

In move, currV3 holds besizerPoss[0]. It is the point passed to Vector3.MoveTowards and the point checked against the 0.001 distance threshold before it is removed from the list. Its job is to be the current target, so "target" is the honest name. I'll call the Transform lists "waypoints", since that is what the scene objects are.

I could merge the two duplicated pos-selection blocks into a shared helper, and the duplication does invite it. But the task is limited to clearer naming with identical behaviour. Extracting a helper would also mean dealing with the early return inside the second block, which exits its enclosing method rather than just a loop. How that return behaves there is worth a look before any restructuring. So I'll leave the structure alone and rename consistently in both places, so the two blocks still read alike.

Nothing outside these methods should refer to these locals: they are declared inside the method bodies. The serialized fields (mypaths, leftpaths, toppaths, rightpaths, besizerPoss, speed, curve, effect, isDirection) keep their names, so inspector bindings are unaffected. I need to make sure every use is renamed, including inside the for loops and the MoveTowards and Distance calls, and that "target" does not shadow any field of the same name in the class. That still needs a quick check. The existing comments already describe the behaviour in neutral terms and need no edits.

Since nothing functional changes, a test only needs to confirm equivalence. Calling Play with each pos from 0 to 3 should move the effect through the same positions and fire the callback after the last point. An out-of-range pos should still log "播放位置错误" and not move anything. A successful compile plus a quick play-mode run of each position should be enough.